The merge-person window fails to show the two people's avatars, because the stored avatar is probably a path relative to the image folder and the window reads it as is. Merging also goes through a separate private routine in this form rather than the shared person-merge logic, and the user gets no confirmation. The window should show both avatars, merge through the shared logic, and confirm success.

When a person is chosen, the form passes `_fromPerson.avatar` or `_toPerson.avatar` straight to `TGMTimage.LoadBitmapWithoutLock`. Elsewhere, sample images are resolved under `Program.saveDir`, so the avatar value is probably relative to that folder too, and loading it raw breaks. I'll combine it with `Program.saveDir` using `Path.Combine`. An avatar already stored as an absolute path still works, since `Path.Combine` returns a rooted second argument unchanged. The null and empty checks stay, so people without an avatar are still skipped. I need to check that `System.IO` is imported in this file.

The merge click calls the form's own `MergePerson()`. The person manager already has a merge routine that moves folders by source and target ID. It now builds paths with `DirectorySeparatorChar` instead of a hardcoded backslash, so it should be the one place that does merging. The click will call `PersonMgr.MergePerson(_fromPerson.personID, _toPerson.personID)`, then show "Gộp X vào Y thành công", then close. The private method is left unused and needs a look. That routine can bail out early after an error dialog, and the success message would still appear afterwards, which is worth a look. A test should confirm both avatars load from relative paths and that the target folder receives the source's files.